The logo conversion routines, one building printer data from a bitmap and one reading a .Img file, hard-code the logo height as 192 and width as 384 in several places, including variable initializers, array sizes and loop bounds. These are the same dimensions the logo image class already defines. Duplicating the literals risks the routines drifting from the image definition and makes the intent harder to read. The conversion code should take the logo dimensions from that single shared definition while keeping today's behaviour.

Both conversion paths work on a fixed 192-row by 384-pixel logo. The bitmap path sets height and width from literals, allocates iImage as 192 by 48 and iImage1 as 192 by 50, and loops rows up to 192. The .Img path does the same after a 15-byte header. The per-row byte counts (48 packed, 50 padded) and the 9600-byte output buffer are derived from those same numbers. The image class ImageLogoV already exposes LOGO_HEIGHT and LOGO_WIDTH, so the literals repeat its definition.

I'll replace the height and width initializers, the first dimension of both 2D arrays, and the row loop bounds with ImageLogoV.LOGO_HEIGHT and ImageLogoV.LOGO_WIDTH. I'm deliberately leaving 48, 50 and 9600 as literals for now. Deriving them, for example width / 8, plus padding times height, would be a larger step. The comments still describe the 384x192 layout and the 9600-byte buffer, so they stay accurate as long as the constants keep those values. One edge case: if someone later changes LOGO_HEIGHT without touching the buffer size, buf would no longer match the row count and indexing could overrun. So this is a readability step, not full parameterisation. I should check that the constants really equal 192 and 384 and are compile-time integers usable in array sizes. I also need to confirm the containing code can reach ImageLogoV without a new using directive.

No other call sites need to change, because signatures stay the same. A test should feed a known 384x192 bitmap and a known .Img file through both routines. It should assert that the 9600-byte outputs are byte-identical to what the current literal-based code produces. That pins down that behaviour is unchanged.